In this hosted game scene the UI does not start the way the game expects. The home, store, more-games and share buttons sit on screen from the first frame at a fixed spot on the canvas, so the show-UI step cannot drop them in from above to 70 below the top edge. The two decoration tab panels are placed from the canvas centre, while the bars they switch are measured from the left edge, so they do not line up. The hand click tip is visible before anything calls for it. The scene should open as the game itself intends.

Right now the scene builder parents HomeBtn, StoreBtn, MoreBtnInGame and ShareBtn straight to the canvas at y 300. They show from the start at a height the code chose, not one the game picked. The comment I want to keep says ShowUI drops the top buttons to 70 below the top edge. That drop probably moves a parent anchor, or relies on the buttons' offset from one, rather than moving each button on its own. With the buttons loose on the canvas, the drop either does nothing or lands them in the wrong place.

The fix I want copies the real hierarchy. I add an empty Top_Anchor under the canvas at y 384 and put the four buttons under it at y 100, keeping their x values. So they wait just above the visible area until ShowUI brings them down. The other level builders need the same treatment, Level1's canvas and the map top bar, so the anchor name and offsets stay the same across the project. I could pick a y per button so each one ends at 70 below the top. But that puts the animation's result into the layout and still leaves nothing for ShowUI to move, so I'd rather supply the parent it expects. I still need to check that ShowUI finds the anchor by the name Top_Anchor and that 384 matches the half-height it assumes. The map builder's canvas scale of 2 × 5 / 768 suggests a 768-unit-high reference, but I haven't confirmed this canvas uses it.

The decoration panels have the same kind of problem on the left. TabPanel makes FirstDecorationUI and SecondDecorationUI on the canvas at x -700, but the bars they toggle are measured from the left edge, the way FirstBar is. I'll pass the left anchor object that already exists in this method into TabPanel instead of the canvas and rename its parameter. The panel then keeps x -700, but measured from the left edge, so it lines up with the bars whatever the screen width. I'll change the summary to say that. The panel keeps its ToggleGroup, its clear button as child 0 and its tabs in order, so the code that indexes children still finds them. The toggleIcon array is built from the bars, not the panels, so moving the panels does not touch it.

HandClickTip is created active with an Image. The game probably shows it only when it wants a tap, so in the built scene it should start inactive, as HandUITip's icon already avoids blocking input. I'll set it inactive right after it is created. One edge case: if some code reads HandClickTip's components expecting it to be active, GetComponent still works on an inactive object. But anything that searches only active objects would miss it, so I need to check how it is looked up.

What stays the same: NextBtn and HandUITip stay on the canvas at their current positions, and the world objects under the view are not touched by this part. The related builders in the other files also stop the background and colour board from taking raycasts, so a tap on the dish gets through. That is separate from the layout here.

A test should build the scene and check that each top button's parent is Top_Anchor. Before ShowUI runs, their positions should be above the visible area. After it runs, they should sit 70 below the top edge. The test should also check that the decoration panels are children of the left anchor with x -700, that each panel's first child is its clear button, and that HandClickTip starts inactive.